Many of the native placeholder structs in the std namespace still have meaningless two-letter names such as ep, er, ez, ew and ir. Several of them are duplicates that describe the same native object under different names. Code that walks the subtitle entry vector, the string vector, the wide string list and the wide string hash set has to cast between these opaque names, so it is hard to follow and easy to get wrong. Each placeholder that is still needed should have a name that says what it is. Duplicates and unused ones should go, and the struct sizes must stay the same.

Right now the std namespace declares a long run of empty NativeCppClass structs with fixed StructLayout sizes and opaque names. The helpers use them only as pointer types. They read fields at hand-computed offsets, for example the last pointer at +4 and the end of capacity at +8 of a vector, so the names carry no meaning at all. EmplaceEntry shows the problem well. It takes an std.ep* and std.er*, then recasts the vector to std.gq* to reach the same fields. EmplaceString does the same with std.fb* and std.ho*. Both pairs are 12 bytes and describe one vector layout under two names.

I want one name per native object, and I want that name to describe its role. The subtitle entry vector becomes SubtitleEntryVector. Its helper types become SubtitleEntryIterator, SubtitleEntryAllocator, SubtitleEntryVectorTidyGuard, SubtitleEntryHolder and SubtitleEntryRange. The wide string set becomes WideStringHashSet over WideStringHash (the old 32-byte ew), with WideStringHasher and BucketArrayAllocator alongside. The list becomes WideStringList, with WideStringListNode (32 bytes), WideStringListNodeAllocator and WideStringListIterator. ir becomes StringRange. The three nested 4-byte structs el, eo and ff are probably duration types, and they become minutes, seconds and milliseconds.

Where a name is a pure alias I delete it rather than rename it. er, the 8-byte map, is already represented by std.SubtitleEntry, and the header comment names both. gq duplicates the entry vector. fb and ho are replaced by the existing StringVector. Renaming these would still leave two names for one object, which is exactly the confusion I am removing. fp, gc, hl, ix and ue have no role I can name, so I drop them too. That is only safe if nothing references them, and the compiler will tell me if something does. The 24-byte ex goes as well. The hash set name sits on the 4-byte slot that ey occupied, because DestroyWideStringHashSet only casts it to the hash type.

The main edge case is layout. Every renamed struct must keep its declared size, because some code may compute element strides or allocate from sizeof. The entry emplace path hard-codes an 8-byte stride and a 536870911 max count. The string path uses 4 bytes and 1073741823. Those stay as they are, and the retained types must agree with them. I also must not collapse two types that only happen to share a size. Folding was justified only where the code already casts freely between the names and reads the same offsets.

The change reaches beyond this file. ATL.ak should collapse into CStringW. In boost, tf goes and detail.to becomes AutoMovieTagWorkerCountedImpl. Every signature and cast in Module1 needs updating: EmplaceEntry, EmplaceEntryInPlace, EmplaceEntryReallocate, EmplaceString and its in-place and reallocate variants, TidyEntryVector, TidyStringVector, the list and hash-set destroyers, and CJob_GetProgressInfo. The explanatory comment that lists std.er beside std.SubtitleEntry also needs correcting. The container tests cast to these types and must follow the same renames. Any other callers still need a look once the old names are gone.

For tests, the existing container tests should pass unchanged apart from the type names. Those are the emplace loop that checks each returned pointer equals the base plus i times 8, the check that the moved-from value's count is zero, and the destroy that leaves the vector pointer at zero. I would also add size assertions for the key renamed structs: 12 for SubtitleEntryVector, 32 for WideStringHash and WideStringListNode, and 4 for WideStringList and WideStringHashSet. That way a later cleanup cannot shift a layout without failing.